In the work-order data access methods (claim, unclaim, status update and submit-to-QC), the local that holds what AddUpdateData returns is named tskId. It does not hold a task id. It holds the whole response object, with its result code, status and data. It also sits next to a real taskId parameter, so readers mix the two up when tracing which value reaches the response. The artist finish-upload path has the same problem with a variable named newFolder. I want these locals named for what they hold. Behaviour must stay exactly as it is today.

In each of the four methods, the code builds a SqlCommand and calls objCommonDataAccessLayer.AddUpdateData. The result, a ResponseDTO<int>, goes into a local named tskId. The method then copies RCode and Status from it into objResponseDTO. The claim, unclaim and submit-to-QC paths also set RData to tskId.RData.ToString(). The status-update path is different: it takes RData from the @returnMessage output parameter and uses tskId only for RCode and Status. In every case the local is a response envelope, not an identifier.

That is where the confusion comes from. The same methods take a string taskId, converted with Convert.ToInt32 into @taskId. Next to that, tskId reads like an abbreviation of the same thing. A reader checking whether the task id is echoed back in RData could easily conclude that it is, when what is really returned is the procedure's integer result. The artist finish-upload method has the same problem in another form. Its local newFolder holds the result of Proc_FinishUpload_ForArtist, and no folder is created there.

I'll rename the local to taskResult in all four methods and to finishUpload in the finish-upload method. I considered dropping the local and chaining the property reads off the call. That would mean calling AddUpdateData once per property, or giving up the separate RCode and Status assignments. Either way it would change behaviour, which is not what this task is for. I also considered renaming the taskId parameter. That would ripple into callers and gains nothing, because the parameter name is accurate. Only the locals are wrong.

The rename has to leave every expression that uses the locals unchanged: the same procedure names, the same true/false arguments, the same ref versus non-ref call forms, and the same RData sources. The status-update method must keep reading sqlCommand.Parameters["@returnMessage"]. In finish-upload, updateCls.RData must still come from the result's RCode, and the later @statusCode read stays where it is. I also need to check that neither new name already exists in those method scopes. The compiler would flag a collision, but I'd rather know before building. Each local is declared inside its method's try block, so the new names stay inside those blocks.

There are no new edge cases, because the compiled logic is the same. The existing hazards stay as they are and are not the point of this task. The claim, unclaim and submit-to-QC paths still call ToString on the returned RData. The @returnMessage lookup still depends on AddUpdateData having added that parameter. Failures in either place still land in the same catch blocks.

For tests, a straight regression check is enough. With a stubbed or test-database AddUpdateData, each method should still copy RCode and Status from the call's result. Claim, unclaim and submit-to-QC should still return the integer result as text in RData. Status update should still return the @returnMessage value. Finish-upload should still set RData and RCode from the result's RCode. If the existing tests already cover these paths, they should pass without modification.